The raw Win32 imports for printing, device contexts and global memory are scattered across several helper classes in the Privivan.Windows.Win32 namespace. Some are private under names like OpenPrinterNative, and others are public externs sitting next to the managed wrappers. This makes it hard to see which native entry points the library binds, how each is marshalled, and whether a caller should use the raw call or the wrapper. I want each of these externs declared once, in one consistent place. The public wrappers and their behaviour must stay the same, and documented calls such as ClosePrinter must remain reachable.

Today the printer helper class declares its own winspool.drv imports. OpenPrinterW is bound privately as OpenPrinterNative. GetPrinterW is bound privately as GetPrinterNative. DocumentPropertiesW and DeviceCapabilitiesW are bound directly, and ClosePrinter is public. Next to these, the public wrappers OpenPrinter, GetPrinterInfo<T>, GetPrinterHDevMode and SupportsCustomPaperSizes call those externs. OpenPrinter throws Win32Exception on failure. The same class also exposes the gdi32 document calls StartDoc, EndDoc, AbortDoc, StartPage and EndPage. Two sibling classes follow the same pattern. One holds GetDeviceCaps, CreateDC, CreateIC, ResetDC and DeleteDC beside wrappers like GetDpiX and GetHdcEx. The other holds GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree beside the GlobalSize wrapper.

The problem is organisation, not behaviour. Each helper class mixes raw declarations with managed logic, and visibility is inconsistent: some imports are private with a Native suffix, others are public under the Win32 name. Attributes vary too. For example, the GetDeviceCaps and DeleteDC imports omit SetLastError while their neighbours set it. There is no single place to read all the native surface.

My plan is to take these extern declarations out of the helper classes and have them declared once, centrally. The wrappers then call through to them. I am not renaming the wrappers or changing their signatures, and the doc comments that tell callers to use ClosePrinter and FreeDevMode must still point to something callable. Not every import moves now. GlobalSizeNative stays private beside its wrapper, and SaveDC stays where it is. I am limiting this step to the printing, DC-lifetime and global-memory calls that belong together. I could instead just tidy visibility in place, but that keeps the scattering, which is the real complaint.

Several things have to follow. Every body that called OpenPrinterNative, GetPrinterNative, DocumentProperties, DeviceCapabilities, GetDeviceCaps, CreateDC, DeleteDC, GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree needs its calls repointed. Any outside caller of the formerly public externs, such as StartDoc, ResetDC or ClosePrinter, needs a look too; those callers are probably in printing code elsewhere in the project. I have to carry each declaration's marshalling over exactly. That means the W entry points with CharSet.Unicode, the Bool return marshalling, and the SetLastError choices. Dropping SetLastError would quietly break the Win32Exception path in OpenPrinter. Adding it to GetDeviceCaps, which never had it, is harmless but should be a deliberate choice.

Tests should pin down that behaviour is unchanged. OpenPrinter on a nonexistent printer name must still throw Win32Exception carrying the last error. GetPrinterInfo<T> must still return a populated structure for an installed printer. GetPrinterHDevMode must return memory that FreeDevMode releases. GetDpiX must still report a positive value for a screen DC. A reflection check could also confirm that each native entry point is declared exactly once.